The account page's code-behind is hard to read. Handlers for deleting an account, viewing bills and viewing receipts use throwaway temporaries and vague names like `item`, `result1`, `item1` and `jtk`. The delete routine also builds a second, non-encoded copy of the form body that is never sent. These make it hard to see what is posted and what comes back. This file should get the same readability cleanup as the sibling pages: descriptive names and no dead variables. The request sent, the responses handled and what the user sees must not change.

The handlers here share a pattern. They cast `sender` to `ImageButton` into a local `btnSender`, then read `CommandParameter` into a string on the next line. One handler tries the `ImageButton` path inside a `try` and, in its `catch`, repeats the work with a `Button` cast. `Deleteaccountno` creates an `HttpClient` and builds a form body named `item` from URL-encoded, encrypted values. It also builds a `data` string with the same fields left unencoded, which nothing reads. It posts `item`, keeps the reply as `result1`, parses it into a `JObject`, and loops with `item1`. Under the `deleteanOnlineaccountNo` key it copies the value into `jtk` before looping over it to decrypt `Column1`.

Nothing is broken in behaviour. The trouble is readability. `item` sounds like a list element, not a request body. `result1` implies a `result` that doesn't exist. `item1` and `jtk` say nothing, and the unused `data` string makes the reader wonder which payload actually goes out. The same names are being cleaned up in the history, receipt and payment pages, so this file should match.

My plan is to rename the form body to `postData`, as the history page does, and the response to `response`. The JSON loop variable becomes `pair`, since it is a key/value entry of the `JObject`. I'll loop over `pair.Value` directly instead of copying it into `jtk`. I'll delete `data` outright, because it is never passed to `StringContent` or anything else. In the sender handlers I'll fold the cast and the `CommandParameter` read into one expression. That covers `Delete_Tapped`, `ViewReceipt_Tapped`, and both the `try` and `catch` branches of the bill handler. I'm not restructuring that `try`/`catch` in this pass. It would change control flow, and this cleanup is meant to be names only. Another option was to pull the cast-and-read into a shared helper. But the casts differ between `ImageButton` and `Button`, and a helper would add a new member for two-line savings, so inlining is the lighter move.

The edge cases are about keeping the wire format identical. The body string must keep its exact text, including the space after `mOnlineaccountNo=` and `mMobileNo=`, the field order, and the `HttpUtility.UrlEncode(App.Encrypt(...))` wrapping on each value. I'll copy the expression rather than retype it. The error branch reads the status code for its alert, so that reference has to move to `response.StatusCode`. Otherwise the build fails or, worse, binds to something stale. The `messageout` handling, the `Deleted Successfully` check, and the `Loading_activity` toggling stay as they are.

Nothing outside this file depends on these locals, since they are all method-scoped. The related pages are getting their own matching renames and don't need anything from here. I should still build to make sure no leftover reference to `result1`, `item1`, `jtk` or `btnSender` remains in the parts of the file I'm not touching.

For verification, the key property is that the POST body sent to `/deleteanOnlineaccountNo` is byte-for-byte the same as before for a given account and mobile number. A test or a captured request should pin that down. Other things worth pinning down: a non-success status still produces the "unconnect"/"tryagain" alert with the status code prefix, and a reply containing "Deleted Successfully" in `Column1` still takes the success path. The tap handlers should still resolve the same account number from `CommandParameter`. That includes the bill handler's `Button` fallback.